The touch-input code for the cross pad passes a bare magic number (32) as the layer mask in both its 3D raycast and its 2D overlap check. Readers cannot tell which layer is meant, and it will silently break if layers get reordered. Both calls should visibly refer to the UI layer.

Two physics queries hard-code the literal 32. The first is the Physics.Raycast from cachePosition along Vector3.forward with QueryTriggerInteraction.Collide, which decides key handling such as Key.Up. The second is the Physics2D.OverlapPoint that skips showing the sensitivity CrossPad when the touch starts over UI. As a bitmask, 32 is layer 5, which in a default Unity setup is probably the built-in UI layer. Nothing in the code says so, though, and if the layer setup changes, both calls point at the wrong layer with no warning.

I'll use UnityConstants.Layers.UIMask in both places. It is a named constant rather than a second literal or a runtime LayerMask.GetMask lookup, and the project already seems to have a constants class for this. I still need to confirm UIMask exists and equals 1 << 5, so that behaviour stays identical. A test should check that touches over UI colliders still suppress the CrossPad and still hit in the raycast.